When the care plan PDF fails to build, for example because the agency logo download fails or the "agencyLogo" property is missing, clientsCarePlan quietly returns an empty stream. The caller cannot tell a failed build from a real document, so it goes on with an empty PDF. The failure should reach the caller instead. The busy indicator must still stop on failure, as it already does on success.

Right now clientsCarePlan creates its MemoryStream before the try block and catches every Exception with an empty handler. After the catch it stops the indicator and goes on to return the stream. So any failure, whether a missing "agencyLogo" key, a failed logo download, or an error in the client data calls, comes back to the caller as a stream with no document in it. The doc comment and the inline comments describe this swallowing on purpose. That is the behaviour I want to change.

I'll keep the catch, but have it set indicator.IsRunning and IsVisible to false and then rethrow with a bare throw so the original stack trace is kept. I could drop the catch entirely, but then the indicator would keep spinning after a failure. The code after the catch, which stops the indicator on the success path, stays as it is. The page content still ends up as the indicator either way. Callers that relied on getting an empty stream back will now see an exception, so they probably need checking to make sure they handle it. The summary comment and the comments next to the stream creation and the logo fetch also need updating, because they currently promise an empty stream.

A test should seed the client data, set Application.Current.Properties["agencyLogo"] to a logo value that makes the build fail, construct Print_CarePlan(0), and assert that clientsCarePlan throws instead of returning a stream.